Device cards in the realtime view each run a one-second timer that updates the longest waiting conversation duration. The timer starts as soon as the card view model is constructed and is never stopped. Cards that are unloaded or never shown stay reachable and keep ticking. The tick also runs on a thread-pool thread, so it writes bound properties off the UI dispatcher. The wanted behaviour is that a card's timer runs only while its view is loaded, and that its updates happen on the card's UI dispatcher. This matters because it prevents leaks and cross-thread binding updates.

Right now the constructor creates `longestWaitingConversationDurationTimer` as a `System.Timers.Timer` with a 1000 ms interval, subscribes `RunLongestWaitingConversationDurationTimer`, and starts it immediately. Nothing ever stops or detaches it. The comment in the constructor admits this keeps the instance reachable. The handler runs on a thread-pool thread. From there it reads `WaitingConversations` and writes `LongestWaitingConversationDuration` through `SetPropertyValue`. That raises change notifications off the UI thread, and the arithmetic can race with updates that arrive on the dispatcher.

The view model already has a load/unload lifecycle. `OnCardViewLoaded` attaches `OnCardViewUnloaded` to `_CardView.Unloaded`, and the unload handler detaches it again. That pair is the natural place for the timer. I'll keep creating and wiring the timer in the constructor, start it in the loaded handler and stop it in the unloaded handler. A card that reloads then simply restarts. Calling `Start` on a running timer is harmless, so a repeated load causes no trouble. I won't dispose the timer, because unload may be followed by another load. For the threading problem, I'll capture a dispatcher once as a field. It is `Application.Current.Dispatcher` when an application exists, otherwise `Dispatcher.CurrentDispatcher`, which covers construction in tests without an application. In the handler, if `CheckAccess` fails I `BeginInvoke` the same method onto that dispatcher and return, so the body always runs on the dispatcher. I'm choosing this over a `DispatcherTimer` because it keeps the existing `Elapsed` signature and the interval untouched.

One edge case is a tick that is already queued when unload stops the timer. It may still run once afterward. That is acceptable, since it only recomputes a property. A test should check several things: the timer does not run before load, it runs after load and stops after unload, and the property changes arrive on the dispatcher thread.